Several parts of the bag screen misbehave or are missing. The bag tabs act as independent toggles, so tapping from tab to tab can leave an earlier tab, such as Material, still lit. The attribute sheet cannot show the role's own attributes from login, only from a match or an NPC row. There is no screen for choosing a title to wear. I want the tabs to behave as one exclusive group, the sheet to start from the login attributes, and a way to wear a title. I also want tests covering filters, try-on and save, the pick-one box and wearing a title.

In BagPanel, HookTab subscribes to each tab's onChange and raises Action_GroupTypeChanged only when the tab turns on and no programmatic selection is in progress. It never puts the tabs in a UIToggle group, so NGUI does not switch the others off. If a player taps Cloth, Beauty, Clip, Material and then Cloth again, the selection follows, but the Material toggle can stay lit. The fix is to give every tab the same group. I use the panel's GetInstanceID() and not a hand-picked constant. A constant could collide with toggle groups on other panels, while the instance id is unique to this panel and stays the same for its lifetime.

The attribute sheet adds the graded outfit's bonuses to the role's base attributes in PlayerPublicInfo.attrInfo. At present that field is filled only from a match or an NPC row, so right after login the sheet has no base to start from. The login response class in SDO needs a list of RoleAttrInfo beside the public, avatar and skill lists. RoleManager.LoadMyRole then copies the first entry into publicInfo.attrInfo when the list is not empty. When the list is empty it leaves the field untouched, so a server that never sends attributes behaves as before. The doc comment on attrInfo should mention login as a source. Unlike the skill branch, this copy does not check the entry for null. Whether that matters needs a look at how the response is deserialized.

Wearing a title needs its own dialog. It lists one row for each bag item that has a TitleReader row, skipping the rest. Each row is named after the title's item id, shows the item's name, or an empty label when ItemReader has no row for it, and has a wear button. That button starts ItemProxy's Req_UpdateTitlex coroutine. It opens from the designation control on the achievement panel. Other files, such as the UIPath entry, probably change with it.

In the tests, AddItemRow needs a useMeans column so clothes can be marked EnmUseMeans_Time. It defaults to EnmUseMeans_Count so existing callers keep their current rows. OpenBagWithClothes then gives a hair and a jacket whose unit count is int.MaxValue, which the helper's comment describes as held for good. TitleReader keeps its rows in a private m_Items dictionary. Rather than add a test-only setter, the test writes into it through reflection.

The tests should pin down the following. After tapping through all the tabs, selectGroup is Cloth, the Material tab is off, both clothes are listed, and tapping the Hair filter leaves only "Long Hair". With a graded avatar carrying nMan 7 and a grade of 88, the sheet shows "grade:88". Attribute row 1 shows "[FFFFFF]0[-][00FF00] +7[-]" and row 2 shows "[FFFFFF]0[-]", the 0 being the role's own attribute. That proves the bonus is added to the base rather than replacing it.

Trying on the jacket should show Save, and tapping Save should send a PDBUpdateAvatarReq whose items include 7102. Choosing the second option of the pick-one box should send nOption1 5275 and nOption2 3, next to the existing first-choice test that expects 5274 and 2. Wearing "Star Dancer" should send a PDBUpdateTitleReq for role 10001 with item instance 7201. That checks the title's item id, which is all the panel passes to Req_UpdateTitlex, is turned back into the bag's instance.